Any code that asks the factory for the platform configuration fails with "no configuration", so configured repositories, audit-trail settings and similar records cannot be looked up. The factory should instead serve the records of the configuration file that ships beside the assembly.

Right now the Factory's ConfigurationAccessLayer getter always throws a FailException saying "no configuration". Because of that, anything that resolves a repository by id through the configuration can never succeed. Another file is gaining a concrete ConfigurationAccessLayer whose constructor takes a file name and parses the XML record array. So the factory only needs to build one from ConfigurationAccessLayer.ConfigurationFile and hand it out. Parsing on every call would cost a full file read each time, so I cache the single instance in a static field.

I create it lazily under the existing factoryLock, so concurrent first callers share one instance. If the file is missing or cannot be parsed, the constructor throws InitializationException. That exception propagates and no instance is cached, so a later call tries again. I update the doc comment to name that exception in place of FailException.

A test should get Factory.ConfigurationAccessLayer and check, in file order, the repository ids from the shipped file. It should also check that lookup by id matches case exactly and that the audit-trail values are read.